IsModified misses a change when, at the same count, one item is swapped for another with a different Id. The sync then treats the lists as equal and keeps stale local data. A swapped item must count as a change. Reordering the same items must not.

Today IsModified returns true when the counts differ. Otherwise it looks for an item in list1 that has a partner in list2 with the same Id but a different DateModified after TrimMilis. An item whose Id is absent from the other list matches nothing, so it counts as unchanged. With local [a, b] and remote [a, c], the counts match, a's times match, and c finds no partner, so the result is false. That is wrong. I'll flip the check: list1 is modified if some item lacks a partner in list2 with the same Id and the same trimmed time. This covers both a changed time and a missing Id in one pass. Since the counts are equal, checking one direction is probably enough unless there are duplicate Ids.

The doc comment needs rewording to match. The existing test already covers the count and timestamp cases and should still pass. The new test pins down two things: [a, c] against [a, b] is modified, and [b, a] against [a, b] is not, because order must not matter. For the other callers of IsModified, it's worth checking whether any depended on unknown Ids being ignored.